The field accessors on the ControllerTemplate wrapper find their native field handles through names that say nothing about which field they belong to. Reading the owner template, the element index, the element kind, the order or the element data means tracing an unclear identifier back to where it is set up. That makes the code hard to review, and a wrong field could go unnoticed, especially between the two int fields. I want each handle to carry a name that matches the field it serves. Runtime behaviour must stay exactly as it is.

Each property on ControllerTemplate reaches native memory the same way. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset reports for a static field-info handle. Value fields, meaning the two ints and the ControllerTemplateElementType enum, are read and written at that address directly. The two reference fields work differently. The getter loads the pointer and maps zero to null, and anything else goes through Il2CppObjectPool. The setter goes through il2cpp_gc_wbarrier_set_field. All of that is sound. The trouble is the handle names, which are unclear strings of letters with no link to the field they describe.

This matters most for the two int properties. They share a type and a shape, so if the element-index handle and the order handle were swapped, the code would compile and run and quietly touch the wrong field. With names like the present ones, nobody reviewing the code can spot that. The owner-template and element-data reference properties have the same problem. A reader has to jump to the handle's setup to learn which native field is being addressed.

My plan is to give the handles descriptive names and change nothing else: nativeOwnerTemplatePtr, nativeElementIndexPtr, nativeElementKindPtr, nativeOrderPtr and nativeElementDataPtr. I could also fold the repeated pointer arithmetic into a helper, or cache the offsets once. The code's own comments, though, say the offset is asked of the runtime on every access on purpose, so the wrapper holds up if the native layout shifts. A helper would also change the form of every accessor in a pass whose whole point is to be behaviour-neutral. Renaming keeps the offset query, the write-barrier calls, the null mapping and the pool lookup exactly as they are. It matches the same rename being made in the other wrapper classes, such as Controller and ControllerInterop.

Care is needed at each site. Every getter and setter pair must end up using the same handle. The reference setters use the base pointer twice in effect, once as the barrier's object argument and once when building the field address. The enum accessor's in-place read depends on its managed size matching the native field, and the rename leaves that alone. Only the C# identifier changes. Any native field name string used to look the handle up must stay as it is, or the lookup would fail at type initialisation.

Renaming only the uses would not compile. The static fields that hold these handles must be renamed where they are declared and where they are assigned, probably in the class's static setup. I also still need to check that nothing else in the project, such as a derived wrapper or a patch, refers to the old names. If something does, it moves in step with this change.

A test should pin the mapping down. On a live native ControllerTemplate, I would write distinct values to the element-index and order properties and check that each reads back its own value without disturbing the other. I would round-trip each enum value through the kind property. For both reference properties, I would assign an object and read it back through the pool, then assign null and confirm the getter returns null. The results should be identical before and after the rename.